The structure builder works out the outer and inner pixel variance as myvo * lmin and myvi * lmin again in every place they are needed: both frame sizes and the call to Calculate_Points. This repetition is easy to get out of step. I want each variance computed once and reused, with the structure's output unchanged.

Today, once lw and lh are scaled and possibly reduced by the random width and height variance, the function takes lmin as the smaller of the two. It then writes myvo * lmin inline for oframe, myvi * lmin inline for iframe, and writes both again as the last two arguments to Calculate_Points. The comment says Calculate_Points walks each side from 2 * OPixVariance out to the outer frame less that, so the frame sizes and the values passed in have to agree. With the products spelled out in several spots, someone could change one and miss another.

I'll add two local doubles, lopv and lipv, and set them directly after lmin so they reflect the varied lw and lh. The frames and the call will use them. I'm keeping this as plain locals rather than fields, because nothing outside this function needs them. The arithmetic is identical, so a test seeded with the same rand should produce the same oframe, the same iframe and the same points as before.